The internal access layer that every IFC entity class overrides uses single-letter method names (a, b, c, d) that differ only by parameter list. Inverse-set reads and writes, the inverse-name check, parameter type and class lists, raw step parameters, positional restore, step line number and reset all look alike at the call site, and the comments have to describe them by signature. Reading or changing the property-set back-linking code is therefore error-prone. Every member of this layer should have a name that says what it does, used the same way in every entity class, with the comments matching.

Right now each entity class, such as this Ifc4 labor resource type, overrides a set of internal members from InternalAccessClass. a(string, object) stores an inverse set by name, a(string) reads one, and b(string) reports whether the name is one of the nine inverse attributes. b() returns the twelve attribute type names, c() returns their runtime classes, d() and b(ArrayList) read and write the kept stepParameters list, a(ArrayList) restores the attributes from a positional list, a(int) sets stepLineNumber, and a() clears the object. Only the parameter list tells these apart. a(ArrayList) and b(ArrayList) even take the same type but do very different things: one replaces every attribute, the other just keeps a reference to the list.

The trouble shows most in the DefinesType back-linking. addDefinesTypeInverse and the loop that links a whole set of property sets each call b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()). Unless you know the mapping, it is hard to see that this means "check, read, create lazily". The comments work around it by quoting signatures like "through a(string, object)", which only moves the puzzle into prose.

I will rename the members themselves: setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters, setStepParameters, setParameterList, setStepLineNumber and reset. Adding named wrappers next to the short names is the other option, but it would double the surface of a layer that is meant to stay internal, and the confusing overloads would still be there to call by mistake. Since these are sealed overrides of abstract members, the declarations in InternalAccessClass have to be renamed too. Every entity class then has to follow at once, or the overrides stop matching. That makes this a sweep over all entity classes, for example the shading device and curtain wall types as well, plus every caller that casts to InternalAccessClass.

Bodies and attributes stay as they are. The IKVM Signature and LineNumberTable attributes describe parameter types and line data, so they need no edits. The comments that cite the old forms get the new names, including the ones about order: getStepLine, setParameterList, getParameterTypes and getParameterClasses all use the same positional order, with GlobalId at index 0 and PredefinedType at index 11.

There are a few edge cases to check. getStepParameters sits close to the existing getStepParameter, so I still need to confirm that their signatures differ and that no class ends up with an ambiguous or hiding member. The same check is needed for reset() and the other new names against public members the classes already expose. Because these members are internal, outside callers should not be affected, but I still need to search the rest of the project for the old short names before calling the sweep complete. reset() still leaves the DefinesType back-links on property sets alone, and its comment keeps saying so.

A test should show that behaviour does not change. For hasInverse it should check true for each of the nine names and false for another name. For getInverseValue it should check null before any link, a SET after the first type links a property set, and a throw for an unknown name. It should check that removing the link takes the object out of that set. A setParameterList call with twelve entries followed by getStepLine should give the expected line, starting with "#n= IFCLABORRESOURCETYPE(", after setStepLineNumber(n). Finally, after reset(), getStepParameters should return null.